When events are reduced in a report, import/export markers that come after the last defect event are dropped. The returned array also ends with null slots. Markers should keep their original order, and the result should contain only real events, so callers never meet nulls.

Right now the method sizes the new events array as unreducedEvents.Length plus the counts in importIndices and exportIndices, then fills it with j. Markers seem to be placed only while walking through the defect events. Any marker whose index lies beyond the last defect stays in importIndices or exportIndices and is never written out. The existing comment says plainly that the unused slots stay null. Non-defect events are copied unchanged, and markers may already be among them, so the trailing slots are left over even when nothing is lost.

After the main loop, I'll drain whatever is left in both lists. Each time I take the smaller front index, with exports winning on a tie, so the original order holds. Then I'll resize the array down to j. Trimming at the end is simpler than trying to work out the exact length beforehand. I still need to check whether a marker that already appears in unreducedEvents might now get emitted twice. A test should cover interleaved trailing imports and exports and check that the result has no null entries.